The startup version check between the database and the Personalplaner application is inconsistent. The code that compares versions and the startup code that reacts to the result use different names for the same outcomes, such as "Higher/Lower/Same" in one place and "DatabaseOld/DatabaseNew/DatabaseEmpty" in another. It is also unclear which side is meant to be "higher". I want one set of comparison outcomes, named so it is obvious whether the database or the application is behind. The startup warnings and the launch of the database wizard must react to exactly what the comparison returns.

At startup the code switches on versionCompare. CantCompare shows the "no database" message. DatabaseOld warns that the database is older and, if DatabaseWizard.exe exists, launches it. DatabaseEmpty does nothing. DatabaseNew warns that the application is outdated. The comparison itself returns different members. When the stored version is greater than the assembly version it returns Higher. When it is smaller it returns Lower. Otherwise it returns Same, or NoVersionFound when there is no row. The service wrapper returns Failed on any exception. These two vocabularies do not line up, and "Higher" says nothing about whose version is higher.

I'll settle on names that state which side is smaller. DatabseVersionIsSmaller covers the case where the stored version is below the application's. ApplicationVersionIsSmaller covers the opposite. SameVersion and NoVersion cover the rest, and the failure path maps to CantCompare. Mapping is the main risk. A database that is behind the application is the "database older" case, so its warning and the wizard launch must switch on DatabseVersionIsSmaller. The "database newer" warning goes with ApplicationVersionIsSmaller. NoVersion keeps the silent branch. The spelling "Databse" is unclear, but it has to match the enum definition in every place.

The enum definition, the data provider, the service wrapper and this startup switch all have to change together. Any other consumers of the enum still need a look. Tests should pin down four results against a real PrsVerwaltung table: equal versions give SameVersion, a newer application gives DatabseVersionIsSmaller, an older application gives ApplicationVersionIsSmaller, and an empty table gives NoVersion. With several version rows, the newest one must be the one compared.